For the second channel, the RMS compressor's live peak readouts refresh the wrong display properties. The L1 peak value, peak level and peak-in-dB values never reach their own fields, so that channel's meters stay stale or wrong. Each channel's readouts should update the matching L0 or L1 property.

Inside the loop over channels, the display update builds each property name by taking the channel-0 resource string (StdIdpRmsCaplL0peakexp, StdIdpRmsCaplL0peakvall, StdIdpRmsCaplL0peakvalm) and appending sufVal. That only works if the channel-1 property name is exactly the L0 name plus a suffix. The channel-1 resources are named differently, and not consistently: StdIdpRmsCaplL1peakexp, StdIdpRmsCapL1peakval and StdIdpRmsCapL1peakvalm. So the concatenated names probably match no registered property, and the UI ignores those updates.

Rather than trying to make the suffix scheme fit names that don't follow it, I'll pick the resource directly: i == 0 takes the L0 name, anything else takes the L1 name. This assumes only two channels reach this code. A third index would quietly map to L1, so that still needs a look. sufVal may now be unused here, which is worth checking. A test should run the update for i = 0 and i = 1 and confirm the emitted names equal the exact resource strings that each channel's display properties are registered under.